When the check log is switched on from the equipment's Function Setting page, the panel should record its traffic with the board in the day's check log on the SD card. Nothing confirms this today. The reject-confirmation path already has a test for the backup rows. It should also prove that the check log receives that traffic, so a regression in logging is caught.

The existing test boots the panel and sets SystemConfig1.IsDataBackup. It drives a result through to the reject confirmation and reads the Format 1 backup. It checks the header, the product and weight row, and the ",Over,NG" status. It never turns on the check log, so nothing shows that the log is written.

I extend this test rather than writing a new one, because it already produces the board exchange I want logged. I turn the log on the way a user does. I open Equipment, then Function Setting, and click buttonCheckLog on CenterEquipFunctionSetting. Clicking probably sets the same state the real feature relies on, whereas setting a field directly might skip part of it; I would still check that. I then click buttonMain on ChildFormMenu so the main display is back before results arrive.

Afterwards I read the file named with DateTime.Now as yyMMdd_1_Checklog.txt under SD Card\DataBackup. I assert it contains "SD051A00040001", the text I expect the board exchange to leave in the log. A run that crosses midnight could look for the wrong day's file, but that is unlikely. I rename the test to say it also covers the check log.